When the app is offline and the user returns to the home screen, the failed request for the unread notification count fails silently. The user only sees home's general offline alert. The failed count request should raise its own "Non internet connexion." alert, like other failed requests, so the missing badge count is explained.

The UI test drives the app offline. It taps OK on the first alert, goes back to HomeActivity, and asserts that "message: Non internet connexion" appears. That check is a substring match, so it passes for home's own alert (no trailing period) or for a request-failure alert (with the period). It cannot tell whether both appear. The test then taps OK once before tapping ic_notifs_bell_icon. That single tap matches the current behaviour, where home shows only its own alert and the unread-count request probably drops its error.

I will make the unread-count failure go through the same error-reporting path as other requests, wherever home triggers it. The test must pin down both alerts separately. It matches "Non internet connexion\n" for home's alert and "Non internet connexion." for the request alert. The extra newline is what separates the two. It then dismisses both with two OK taps before opening notifications. The notifications screen should still show its own period-ending offline message.